The admin order view prints the buyer's name as raw markup, so a name like buyer<VIP> does not appear literally. The page also treats anyone whose UserState cookie names a user as that user, whatever password the cookie carries. Both need fixing and covering by tests.

Today the order page puts model.Rename into the member link's InnerHtml unencoded. B_User.GetLogin resolves the site user from the Base64 LoginName in the UserState cookie alone, through GetUserByName, and ignores the cookie's Password. I am encoding the name with Server.HtmlEncode. I am also making GetLogin match both UserName and UserPwd against ZL_User, so a stale password yields an empty M_UserInfo. Every caller of GetLogin is affected, so those callers still need a look.

In the view tests I want the member link to read buyer&lt;VIP&gt; inside the title='查看会员' anchor for order 1. The seed data probably needs a Rename with angle brackets for that. For the cookie, the same admin request plus UserState for "buyer" with Password=pw should render 已确认+[buyer]. With Password=old it should render 已确认+[], which shows the user is not resolved. This pins the password match rather than the mere presence of the cookie.